The printed user report shows dose-rate records converted into the plain dose unit chosen in settings, unlike the day grid, which shows them in the matching rate unit. Printed dose rates should use that rate unit, so printouts and the grid agree.

Today the print form builds a UnitValue from row.value and row.valueUnits, with the module's DoseAccuracy when a module is found. It then converts every record to (UnitCode) Settings.Default.DimensionUnits. For a dose that is right. For a dose-rate record it asks the converter to turn, say, µSv/h into mSv, which is not the same kind of unit. Depending on how Converter.CONVERT handles that, the cell probably ends up wrong or lands in the catch block. The day grid avoids this for type 4 records by converting into the rate unit paired with the chosen dose unit, so I want print to do the same.

So I keep the settings unit as the target. When row.type is HistoryRecordType_Base.DOSE_RATE, I swap it for Converter.GET_UNIT_PAIR of that unit. This is the pairing helper the grid's dosePair probably comes from, so both views should agree. Dose records keep the old path. The existing catch stays in place for rows that still fail to convert.

A test should print a user with a µSv dose and a µSv/h rate while the setting is mSv. It should check that the dose appears in mSv and the rate in the paired rate unit, matching the grid.